The factory methods that build the game's builder objects (the boat ride builder, the entrance/exit builder and the block builder) are public and generic. The only reason for that was to let the rides tests slip in builder subclasses that fake mouse clicks. Those test-only hooks are going away, so the factories should go back to being internal helpers. The boat ride builder should be created as its plain type.

At the moment boatRideBuilder<T>() is public and generic over BoatRideBuilder. The setup code calls it as boatRideBuilder<BoatRideBuilder>(). entranceExitBuilder<T>() and blockBuilder<T>() are public too. The rides tests relied on that openness: they defined ClickingBoatRideBuilder and ClickingBoatEntranceExitBuilder, which override checkIsMouseDown, checkIsMouseUp and getHitInfo and are driven by static Target and Click fields. Because the static Click field shadowed GameTest's Click, the tests had to call GameTest.Click() explicitly. The tests are dropping those subclasses and the ClickAt and TerrainHit helpers, so nothing outside this class probably needs the factories any more.

I'll make boatRideBuilder non-generic and private, returning BoatRideBuilder built through builder<BoatRideBuilder>, and update the assets.boatRideBuilderGO call to match. I'll also make entranceExitBuilder and blockBuilder private. I'm keeping entranceExitBuilder generic, because it is still called with FlatRideEntranceExitBuilder and probably other builder types.

The tests can go back to the plain Click() now that the static Click field is gone. It still needs a look whether any other caller reaches these factories, since private would break it. The tests should still place boat rides and entrances/exits through the normal builders.